The purchase receipt form decides whether a save is an add, an add from an order, or an edit by comparing against one set of operation-mode constants. Other forms use other, overlapping sets, and the purchase/sale document kind has its own separate enum as well. Because of this, the same mode is spelled several ways across the project, and a value set by one form may not be read the same way by the helpers it calls. Every screen and shared helper should use one agreed set of operation modes and document categories, with the receipt form behaving exactly as it does today.

In this form, `mintOpType` is compared against `sysEnum.FORM_STATUS.ADDNew`, `AddFromOtherForm` and `Edit` at each point where a save branches. Those points are: formatting `strVoucherDate` and checking the voucher quantity limit, drawing a new number with `sysFun.GetNewDocNo`, reading back the new key after insert, choosing between `SavePurchasePayment` and moving existing payments, and replacing the deposit deduction in `make_payment_vs_receive_items` when an edit has a valid POID. The same comparisons decide the post-save flow: Save and New, `ChangeFromAddToEdit`, reloading details on edit, and calling `GetPIIDAfterAdd` when Save is used in the add-from-order case. The tax-inclusive handler passes `sysEnum.FORM_TYPE.PURCHASE` to `DispalyedPriceClass`, and the new-supplier button opens `SupplierSetupWindow` with `sysEnum.FORM_STATUS.ADDNew`.

The problem is that the project has several parallel vocabularies for the same idea. These include `gEnumClass.OpType` (Update, OrderRefModified), `EnumClass.OperationType` (Add, Edit, ForbiddenEdit), `Constant.OP_TYPE_*` in the sale forms, and `sysEnum.FORM_STATUS` here. `mintOpType` travels into shared helpers such as `SavePurchasePayment` and `LoadDocDetailsFromDB`. Each caller therefore has to hope its own constant carries the value the helper expects. I want one enum, `gVar.ENUM_OP_TYPE`, with `OP_TYPE_ADD`, `OP_TYPE_EDIT`, `OP_TYPE_FROM_ORDER` and `OP_TYPE_VIEW_ONLY`, and one document category, `gVar.enumDocCategory.PURCHASE`, used everywhere.

For this file the mapping is one-to-one. `ADDNew` becomes `OP_TYPE_ADD`, `AddFromOtherForm` becomes `OP_TYPE_FROM_ORDER`, and `Edit` becomes `OP_TYPE_EDIT`. Every condition keeps its shape. The add and add-from-order pair still share the new-number and new-key path, plain add still owns Save and New, and from-order still owns the trailing `GetPIIDAfterAdd` step. I am not merging or renaming branches. Keeping the logic identical is the point, and it makes the swap easy to review. I could keep the old enums as aliases, but that would leave the scattered spellings in place, which is the very thing I want gone. So I replace the references at each site rather than bridging them.

The risky edges are where the value leaves the file. `SavePurchasePayment` receives `mintOpType` directly, and `SupplierSetupWindow.InitAsync` now receives the new add value. Both signatures and their internal comparisons need a look, so they accept and test the same enum. Otherwise an add could silently fall into an edit branch. `DispalyedPriceClass.ChangeGridTitleForIsTaxInclusive` and `UpdateAllRealDataFromDisplayedData` must accept `enumDocCategory` in place of `FORM_TYPE`. Anything that still compares against raw integers, or persists the mode, probably depends on the numeric values, so those need checking too.

Other files go with this. The purchase detail helpers move `gEnumClass.OpType.Update` to `OP_TYPE_EDIT`, and `OrderRefModified` to `OP_TYPE_FROM_ORDER` in the deposit check in the totals. The inventory internal-receipt form maps `ForbiddenEdit` to `OP_TYPE_VIEW_ONLY`. The sale form maps `OP_TYPE_ADD_FROM_SO`, `OP_TYPE_QUERY` and `OP_TYPE_MODIFY` onto the shared names. The order of the sale form's view-only/edit test is not something I rely on. Once nothing references the old enums, they can probably be removed.

A test should drive a receipt through each mode and check that behaviour is unchanged. In add mode, the receipt draws a new voucher number, saves a payment, and then either clears the form (Save and New) or switches to edit. In add-from-order mode, it draws a number and then resolves the PIID through `GetPIIDAfterAdd`. In edit mode, it keeps the existing number, replaces the deposit deduction only when the POID is valid, and reloads the details. Toggling tax-inclusive should still retitle the price columns and recompute the amounts for a purchase.